When a lap finishes, the "NEW BEST" and "LAP TIME" messages show the time in the delta style, for example "3.00". The best-time display shows "0:3.00", so the two disagree. Lap messages should use the same minutes:seconds format. Also, when saving the lap fails, its checkpoint splits should not be sent.

At lap completion the controller compares newTime with activeLAP.bestLAPTime and posts a screen message built with GetFormatedDeltaTime. That formatter is meant for split differences such as "+0.20", so the absolute lap time comes out as "3.00". The UI best time and GetBestTime both show "0:3.00". The fix is to call GetFormatedTime for both the new-best and the plain lap-time messages. I leave the delta formatter alone because the split messages ("0:1.20   +0.20") still need it. The tests should expect "NEW BEST: 0:3.00", "LAP TIME: 0:3.60" and "NEW BEST: 0:2.40", and a slower lap must still not produce a NEW BEST message.

Separately, OnTrackSaved always starts SaveWayPoints, even when the lap insert failed. Those splits would have no lap row to belong to. On failure I reset isSaving and return, so the next save is not blocked. A test could fail the lap insert and check that no lappoint rows are sent.